The cross-section plugin's model files still declare and import the old GALDALOR.Obrezo namespaces, while other plugin code already uses GALDALOR.Nauticus. This synchronisation model for cross-section and transverse bulkhead positions should sit in the Nauticus namespace so it resolves consistently and compiles alongside its neighbours.

This file keeps the cross-section and transverse bulkhead position lists in step. It declares itself in GALDALOR.Obrezo.CrossSection.Plugin.Model. It also imports GALDALOR.Obrezo.GirdersAndBulkheads.Plugin.Model and GALDALOR.Obrezo.Hull.CsisModel. Code around it already lives under GALDALOR.Nauticus, such as the midship section model and the new vertically corrugated bulkhead view model that imports GALDALOR.Nauticus.Hull.CsisModel. A type left in the Obrezo namespace would not be found by callers that reference Nauticus.CrossSection.Plugin.Model, and its own imports would point at namespaces that are probably being renamed too.

I will rename the namespace and the two imports one for one, with no alias or shim and no change to the logic. That matches how the helpers and CrossSectionIntersection2D are being moved. Anything that persists full type names, such as XML or binary serialization of [Serializable] types, still needs a look. A test only needs to confirm that the project builds and that the existing position-sync tests still pass.